Several test classes fill in the calendar account fields the same way. Each one sets the calendar address text box and then types the same fixed "calendar-pass" password by hand. This copy-paste appears across the calendar, mail and run tests, so any change to how the calendar account is set up means editing every place. I want one shared harness step that configures the calendar account, and every test should use it.

Right now every test that needs a calendar account writes two lines directly against the form: it puts an address into gcm_TextBox and the literal "calendar-pass" into gcp_TextBox. In CalendarTests that happens in three tests. One uses a calendar variable, one uses a calendar in a keyword-filter setup, and one uses an empty address to drive the error path, where jyushin_Label should read "カレンダー登録中にエラーが発生しました". RunTests and MailTests repeat the same pair, and the mail tests pass NewCalendar() inline. The Harness module already holds setup helpers like UseGmail and UseOther, so a sibling helper there that takes the form and an address fits the existing style better than a per-class private method or a base class.

The helper should take only the address and keep the password fixed, because no caller varies it. The empty-address case must still work through the helper so the error test keeps its meaning. Callers that pass NewCalendar() inline get the same single evaluation as before. This is a pure refactor, so the existing assertions are the check. The tests should pass unchanged, and nothing new needs pinning. It is probably worth searching the project for any other direct gcp_TextBox assignments I missed.